Tests that tap a list row, card, plot or a window the scene opens call the game's scripts directly instead of going through the host's console commands. So they never check that a player at the console can reach those buttons. A test that comes back as the first player's guest after switching devices may also land on the wrong device. Tests should drive these buttons the way a player does, fail with the console's own output when the object can't be reached, and return reliably to the first device's guest.

Today `Press` in the test base calls `SendMessage` with `RequireReceiver` on the target's game object, then `Host.Settle()`. The call goes straight to the script, so the test passes even if the console has no way to name that object. Other test classes do the same by hand: `RaidBoss(0).SendMessage("ClickAttackBtn")`, or calling `OpenWindow()` on a window that only a scene button opens. I could keep the direct call and only tidy it up, but then the console path stays untested. I'd rather resolve the component to the name a player would type: a widget id, a row of a list, or a window type. `Host.Where` gives that name, and I assert it isn't null. Then I run the host's press command and assert that no line starting with "press: " appeared in `Seen` since the mark. The failure message should join everything printed since the mark, so the console's complaint shows up directly. The host side also needs the command itself, and `Type` has to accept a slider value so the ticket maker can be driven the same way.

Coming back as a guest is the second gap. The first data folder is built inline in the constructor and then lost. Any test that sets `GAME_DATA_DIR` to another device can't get back to it. I'll keep that folder in a readonly field, reuse it in the constructor, and add a helper that sets the variable back, restarts with `false`, logs in as guest and waits for the lobby. What the `Restart` flag does in each case still needs a look. The friends and raid tests that currently restart with `true` and log in as guest should switch to this helper.

The tests should pin down both outcomes. A reachable row or window is pressed through the console. An object the console can't name fails the test instead of passing silently.